Saving question scores on this form deletes the paper's existing StdQuestionScore rows before asking the web service to copy in the new ones. If that copy fails or throws, the paper is left with no scores at all. The paper's previous scores should survive a failed save, so a bad service call never wipes existing data.

Right now bnOK_Click runs a delete on StdQuestionScore for the PaperID and then posts the serialized source table to api/selvara/copy, taking the returned bool as SaveOK. The delete is intentional, so the service inserts a full replacement and not duplicates. But nothing protects the gap. If the post returns false or throws, the old rows are already gone and nothing restores them. I'll first select PaperID, OrderNo, Skip and Score for the paper into a table. I'll start valid at false, make the copy call inside a try, and in a finally post the saved table back through the same copy endpoint whenever valid is still false. That way a false result and an exception both get the restore, and the exception still propagates afterward.

I'm reusing the copy endpoint instead of writing the rows back locally. It keeps writes going through the same path with the same column list, though it means the restore itself can fail. I'm accepting that as best effort. Tests should check that a false return and a thrown exception each leave the original rows in place, that SaveOK stays false, and that on success the data is replaced with no duplicates.